The hex dump's text column does not line up with the hex bytes. Byte sequences that UTF-8 treats as multi-byte or invalid collapse or change, so a row can have fewer or different characters than bytes. Each byte should show as exactly one character.

Today the code builds the printable column by running the row's bytes through Encoding.Convert from UTF8 to ASCII and then ASCII.GetChars. That decodes the buffer as text. A valid multi-byte sequence becomes one character, and an invalid byte becomes a replacement that is then turned into '?'. So the character array can differ in length and content from the bytes. The loop that swaps values below 32 or above 127 for '.' then runs over the wrong characters, and the text no longer matches the hex positions. The same happens in the final partial row, which converts only countcells - currentIndex bytes.

I'll cast each byte straight to a char instead, so the mapping is one to one and the existing range check decides what prints as '.'. For the last row I'll take only countcells - currentIndex bytes before casting. This needs System.Linq for Select and Take, so I should check that the namespace is imported in this file. A test should dump a buffer holding bytes at or above 0x80, including a valid UTF-8 multi-byte sequence. It should check that each row's text has one character per byte, in the same positions as the hex, for both full rows and the short last row.